The simulation tests and the MCU tests each carry their own identical private helper for building a simulation engine the way the App drives it, with a generous wall-clock budget. I want one shared version that any test can use, so the copies cannot drift apart.

Today SimulationEngineTests and McuSimulationTests each declare a private static Load(SchematicDocument, double speed = 1.0). Each one creates a SimulationEngine with WallBudgetMilliseconds set to 5000, calls SetSpeed and then LoadSchematic, and returns the engine. The two copies match line for line, so changing the budget or the setup order means editing both. CircuitBuilder is already the shared static helper that test schematics are built with, and it lives in Bastion.Tests.Simulation. A public Load there fits, since that is where tests already get the document they would pass in.

I'm moving the helper into CircuitBuilder as a public method with the same signature and doc comment, and adding a using for Bastion.Simulation.Engine. Then I delete both private copies. The test classes probably already import CircuitBuilder statically for Build, Part and Net, so their Load calls should resolve without edits. That is worth checking for the Mcu test file, which sits in a different namespace. Behaviour stays the same, so the existing tests are the check. No new test is needed.